Several everyday mistakes in the PC tool's file panes crash it. Renaming a controller program to a name that is already taken, dragging a program that has since vanished from the controller, or dropping a file from the Windows shell onto the local tree should each show a message, not throw.

The handlers only catch IOException around their FTP work. A failed FtpWebRequest raises WebException instead, so a rename onto an existing name, or a download of a file the server no longer has, escapes unhandled. Local_treeView_DragDrop reads the dropped data as DataFormats.StringFormat and calls Substring on it. A shell drop carries only FileDrop data, so the string is probably null and Substring throws before the existing "not fromftp" message can show.

I'll add a catch for WebException next to each IOException catch, and have it show ex.Message in the same way. I won't widen them to catch Exception, because that would hide real bugs. In the drag-drop handler I'll treat a null filename like a non-"fromftp" one. That path already shows a message and returns.

The test renames O0779 to O0779 and checks that the file still exists. It then deletes the file behind the server and drops "fromftpO0779". Last, it drops a FileDrop object. It asserts that the dialog count grew by at least four and that nothing threw.